Resizing the tab strip wider and then back to its original width leaves the wider layout in place: the tabs that fit at the original width are not laid out again. Also, a `Selecting` handler that sets `Cancel` on the wrapper control has no effect, so the selection still moves. Both should behave like a normal `TabControl`: every real width change re-lays out the tabs, and cancelling selection keeps the current tab.

`TabControlRo_SizeChanged` writes `Tag` only on the first call, when it is null, and then always refreshes. After that it compares the current tab area width, `Width - toolStrip1.Width`, against that first value, but never stores the new width. Going from 500 to 700 refreshes, because 700 differs from 500. Going back to 500 matches the stale stored width, so the handler returns early and the layout stays wide. I'll keep the guard, since it is there to ignore resize events that leave the width unchanged. The fix is to skip only when `Tag` is set and equals the current width, and otherwise store the width before refreshing. A null `Tag` still refreshes on the first call.

The `Selecting` forwarding builds a new `TabControlCancelEventArgs` with the index translated by `ViewIdx2Idx`, then throws it away. Any `Cancel` a subscriber sets never reaches the inner control's `e`. I'll keep the args in a local and copy `Cancel` back after raising the event.

Tests should pin down two things. A 700-then-500 width round trip must return to the original tab count. A cancelling handler must keep the selection on both a mouse click and an arrow key.